The test helper that fills in the image-auth login form builds a fresh dynamic method every time it is polled. It does this to read the form's image-data pointer. The helper runs repeatedly while the test waits for the form to become ready, so this emits and invokes new IL on each attempt. That is wasteful and slows the wait loop. I want the pointer read to be set up once and then reused cheaply on every poll. The helper's behaviour must not change: it still gives up while the form is hidden, busy or has no image yet.

The predicate bails out early if the message is already sent, if `m_p_cImageAuthLoginForm` is null or hidden, or if `bwImageAuth` is busy. Past those checks, it builds a `DynamicMethod` that does `Ldfld` on the private `m_p_cImageAuthData` field, then calls it through `dm.Invoke` with an object array and unboxes the result to `IntPtr`. The IL route is there on purpose. Mono's reflection boxes a pointer field as the thing it points at rather than as the address, so `FieldInfo.GetValue` can't be used. The problem is only cost. The predicate is polled, and every call that gets past the guards emits, JITs and reflectively invokes a new method.

My fix is to build the dynamic method once, in a static readonly field. I'll turn it into a typed `Func<VELRINIXImageAuthLoginForm, IntPtr>` with `CreateDelegate` and call that directly. This keeps the IL approach that works around Mono's boxing. A delegate call also skips the object-array allocation and the reflective `Invoke` that the current code pays for even after the method exists. Caching the `DynamicMethod` alone and still calling `Invoke` would only do half the job. The method keeps `typeof(VELRINIXImageAuthLoginForm)` as its owner and skips visibility checks, so reading the private field works as it does now. I'll keep the Mono explanation as the doc comment on the cached field.

Edge cases: the field lookup now runs during static initialization. If `m_p_cImageAuthData` were ever renamed, the failure would show up as a type initializer exception rather than inside the predicate. That is acceptable for test code but worth knowing. The null-pointer check on `pImage` and the guards in front of it stay as they are. Nothing else needs to change. A test should confirm the image-auth login still succeeds with both the default image code and an explicit `strText`. It should also confirm the helper keeps returning false until the image is loaded.